In DocumentLogsServer's record-logs handler, the local names are cryptic (`fdd`, `f`), so the mapping loop is hard to read. Rename them to say what they hold and drop the needless temporary. This should match the naming cleanup going on across the other gRPC servers. The response must stay exactly the same.

Today the handler awaits _documentLogQueries.getRecordLogs with DocCode, the Guid forced out of RecordId.ToGuidOrNull(), and PageReq, and stores the result in `fdd`. It clears res.Data.Items. It then walks fdd.Items, maps each item through _mapper into a DocumentRecordLogResponse held in `f`, and adds it to the response. Last, it copies fdd.PageInfo. None of this is wrong. The names just say nothing, and `f` exists only to be added on the next line. I'll rename the query result to `logs` and add the mapped item inline. That is the same small treatment the sibling servers are getting (`cmd` to `result`, `r1` to `customField`, inlined `res_item`/`x`/`_item`).

I'm leaving the ForEach loop as it is rather than swapping in AddRange over a Select. The order, the per-item Map call and the call shape all stay put. The forced `.Value` and the catch path are untouched too. Existing tests should pass unchanged. A test worth having would pin down that item order and PageInfo match the query result.